The rebar drawing extension's code is hard to read because of throwaway local variables and unclear names. These include a copy of a parameter that adds nothing, a cast-and-store that is used only once, and a result named `retrect` that says nothing about what it holds. I want this cleaned up so the code reads plainly, without changing what any method does.

This is a readability pass with no change in behaviour. In the connection method, `rcadConnectionName` is only a copy of `connectionName`, and it is then null-checked and assigned to `RCadConnectionName` on the `REXRCADAccess` cast of `ThisExtension.RCAD`. I can use the parameter directly. The check stays `!string.IsNullOrEmpty`, so an empty or null name still leaves the current connection name alone. In the draw path, `retrect` holds the result of `DrawModules()`, and that result is returned after `ExportDwg()` and `MarkActivateOnClose()`. Renaming it to `drawn` makes it clear that the bool is about drawing success. The call order stays the same, so the export and the close marking still run whatever the draw result is.

In the module loop, `host` is a cast of `ThisExtension` to `RebarDrawingExtension2`, and it is used only to reach `GetProject().Settings.DrawingData.Write(ref context)`. I'll call `GetHostExtension()` in its place. I still need to confirm that this accessor returns the same cast instance, because if it does anything more than the cast, behaviour could change. Sibling files are getting the same cleanup, with unused locals and vague names such as `hp` and `_process` being removed or renamed. No new test should be needed, but the existing drawing and export tests should pass unchanged.